The file-transfer and disk-query code in this class is harder to read than it should be. The free-space routine keeps its result in a variable called `Tem` that says nothing about what it holds. Several places cast a value to the type it already has. Some loops first copy `GetDir` results into a throwaway local, and one of those locals is even named `List`, which reads like the generic type. I want this code tidied so its intent is obvious, with no change at all to what any method returns or sends. The rest of the library is getting the same treatment.

The free-space query reads a length from bytes 8 and 9 of `ReceiveBuffer`. If the payload is longer than 16 bytes, it assembles a 32-bit value from bytes 16–19 for disk 0, or from bytes 20–23 for disk 1 when the low bit of `Stat` is set. Otherwise the value stays at -1. It then removes `12 + len` bytes from the buffer and returns the value times 1024 when it is non-negative, or the -1 as is. The comment already says the result is in bytes, so the raw field is a count of kilobytes. Naming the local `FreeKB` makes the multiply-by-1024 self-explanatory, and the name belongs on every assignment and on both return branches.

Several casts do nothing. `type` and `Ret` are read from `ReceiveBuffer[6]` and `ReceiveBuffer[7]` with a `(byte)` prefix, yet `Ret` is declared `byte`. Assigning the element straight to it only compiles because the element is already a byte, so the cast is noise. The same holds for `type`. In the content-assembly loop, `Math.Min(Part.Length, Content.Length - TotalLength)` compares two ints, so the `(int)` wrapper is redundant. Removing these changes no value, because the expressions already have the target types.

The recursive delete, the directory-size sum and the download-to-folder routine each store `GetDir(...)` in a local (`TMP`, or `List`) that is used exactly once, as the target of a `foreach`. I prefer inlining the call over renaming the local. A `foreach` evaluates its collection expression once before it iterates, so the directory is still listed a single time. Whatever object `GetDir` returns is iterated just as before. If `DeleteEntry` changes the remote directory while the loop runs, that is no worse than now, because the loop walks the object `GetDir` already returned, not a live view. Renaming `List` to something better would also work, but the variable has no second use to justify a name. Its current name shadows the generic type in a way that trips up readers, so dropping it is cleaner.

I am holding everything else steady. The order of the `RemoveFromBuffer` call relative to the returns stays the same, the `Stat` bit test stays the same, and so does the -1 sentinel when the payload is too short or disk 1 is absent. The surrounding files get matching cleanups in the same spirit: dropping redundant casts on the heartbeat timestamp and the CAN status checks, renaming the MBAP frame buffer to match its outbound role, inlining a one-use timezone local, and replacing the bare general-error code with the enum member. Those are separate edits in their own files. The replacement of the literal with the enum member still needs a look, to confirm that `ReturnCodes.GeneralError` equals the old numeric value.

Since the goal is identical behaviour, tests should pin down outputs rather than structure. Free space should return the payload field times 1024 for disk 0 and for disk 1 when the stat bit is set. It should return -1 for disk 1 with the bit clear and for a payload of length 16 or less, and in every case the buffer should be consumed by `12 + len`. Entry-info parsing should still yield the same `type` and `size`. Reading a file split across several parts should still reassemble exact content. Recursive delete, directory size and folder download should visit every entry once.